The Main scene has no places for Cecil's evening outing. There is no grove pond where he meets the player to fish, and no waterfall where they cook dinner. The player also has no way to walk there from the island. The scene built in code needs these places so the outing can be played and tested.

BuildMain calls each scene part in a fixed order: BuildCore, BuildWorld, BuildCards, BuildStory, BuildWorldLate, BuildNature, BuildHome and BuildBoat. Each part is a static partial method declared at the bottom of the class and filled in by its own file. Nothing builds the outing's grove, so the outing's pond and waterfall positions have no ground or water. I will declare one more partial method, BuildOuting, and call it last. It comes after BuildNature and the rest, so the island's "Pond" object probably exists by then, and the outing file can clone it for the grove pond. A partial method that has no body compiles to nothing, so the call adds no risk until the part exists.

The new part adds more terrains. The world test that asserted a single active terrain has to check instead that the active terrain is still the island's "Terrain". An activity test should drive the outing at the pond and the waterfall.